The work order form no longer builds. When a location is picked from the asset tree popup or the expanded asset tree popup, the code copies the chosen location number into both the location drop-down and the form's stored location value, but the compiler rejects that statement. The form should build again and still fill the drop-down, stored value, text and description from the popup's location number, as it does today.

In both popup branches, the code sets `drpLocationNo.SelectedValue` and `LocationSelectedValue` from the popup's `strLocationNo` in one chained assignment, with the drop-down in the middle. In C#, an assignment expression has the type of its left operand. The inner `drpLocationNo.SelectedValue = ...` therefore yields the type of `SelectedValue`, which is probably `object`. Assigning that to `LocationSelectedValue`, which is probably a string field, needs an explicit conversion, so the build fails. The other build fixes going in alongside this one point the same way.

I could add a cast or split the statement in two, but the simplest fix is to reverse the chain so the typed field sits in the middle. The string goes into `LocationSelectedValue` first, and that string then goes into `SelectedValue`, which accepts it without a cast. The change has no effect at runtime: C# passes on the assigned value and never reads the property's getter back, so both targets get the same `strLocationNo` as before. The event handler is still detached around the assignment, and `Text` and the description query are left alone. A test should pick a location through each popup and check three things: `LocationSelectedValue` and the drop-down both hold the popup's location number, the description box is filled, and `drpLocationNo_SelectedIndexChanged` does not fire during the update.